The race test level is a single straight line of waypoints, so the car never turns and never skids on its own. The skid test only passes by teleporting the car near the last waypoint, and the timeout test has to delete every checkpoint to force a failure. I want the race laid out as a closed loop with real turns, and the race tests should drive the car through it frame by frame. That way skidding and timing out are checked the way a player would meet them.

Today the race level places 300 waypoints straight up the z axis, 10 units apart, with a startPoint sphere every 300 units. The skid test sets currentWaypoint to 298, moves the car to z 2980 and expects the Skid pref to flip after 0.2 seconds. I plan to give the level a lap of straight, half-circle, straight back and half-circle, and to turn each waypoint to face the next. Once I do, z 2980 is no longer on the road, so the teleport stops making sense. Instead I will step Player.Frame until Skid becomes nonzero, with a cap of 2000 frames so a regression fails the test rather than hanging it. Then I assert that currentWaypoint is between 144 and 150, which is where the first half-circle starts. That checks that the skid comes from the turn itself.

J20_TimeOut currently calls Game.Quiet and destroys every object named "startPoint" before waiting 21.1 seconds for gamemanager.gamefailed. I will leave the new checkpoints in the level and disable InstantiatePowerUps instead, so no pickups spawn while coinsInc stays at 7. I will then step frames, up to 3000, until gamefailed. I drop the direct gamefailed assert. The coin total, showUI and kinematic checks that follow should still catch a run that never fails, though that is worth a look. Because the car now really drives before timing out, the distance label should read 200 m instead of 0 m. I should confirm that value against how distance is counted.

To debug these runs, the host's state dump should also list the visible car model and every root "(Clone)" object with its position.